When the goat on its ledge jumps down at Armin standing below, it does not settle once it reaches the floor. Instead of playing its landing animation it takes off again. It should land properly, and a test should keep this behaviour from coming back.

In Goat's on-ground branch, the condition for starting a jump is `!hasJumped || !animator.IsPlayingSheet(s_jump_t)`. After the fall ends the jump transition is no longer playing, so the second operand is true. The branch then replays the s_jump_t → s_jump transition every time, even though hasJumped is already set. Because of that the else-if that checks hasJumped together with TimeSinceObjective() > 0.2f and handles the landing probably never runs. The intent is clearly "not jumped yet and not already in the jump transition", which is an AND. Switching to && lets a goat that has already jumped go on to land. I'd rather not add a separate landing flag, since hasJumped already carries that meaning.

The test loads EnemiesLevel, moves the player under the ledge at x 9.8, waits for the goat's animator to enter s_fall and then leave it, and asserts that the next sheet is s_land.